The job conversion code for FDM printers is hard to read because of its local variable names. The single-head path uses names like jobitem1, startTime1, name1, name2, printerJobId1 and jobMaterialInfo1. The material-info builder uses thiJobItem, and the multi-material path calls its result mresult. Reviewers cannot easily tell which branch a value belongs to or what it holds. I'd like these locals to have descriptive names that show whether they are single-head or multi-material and what they contain. Converted jobs and their material info must come out exactly the same as today.

The conversion method has two paths. The first handles multi-material job items and builds a PrintJob called mresult, which it passes to SetupMultiExtruderProperties. The second path runs when the item is not multi-material. It assigns jobItem to an FDMStatusTypes.JobItem named jobitem1, and the comment there notes that the cast throws if the item does not fit. The path then works out startTime1, endTime1 and name1, plus a generated id. If ExtractNameAndId finds a printer job id in the name, it overwrites the generated id with printerJobId1 and replaces name1 with the stripped name2. The material-info builder has the same kind of single-head branch, with a local called thiJobItem that feeds the model and support JobMaterial objects.

None of this is wrong in behaviour. The problem is readability. A trailing 1 tells the reader nothing about what a value is. name1 and name2 are especially confusing, because one is the raw file name from the printer and the other is the name after the id is split off. thiJobItem looks like a typo of "this". In the multi-material branch, mresult sits right next to a later result, and the reader has to guess what the m means.

The trailing digits are probably there because the multi-material branch already declares locals such as jobitem and jobMaterialInfo. C# does not allow a local in an enclosing scope to share a name with one in a nested block, even if it is declared later. So I cannot just drop the suffix. I will use a consistent single prefix on the single-head path instead: singleJobItem, singleStartTime, singleEndTime, singleFileName, singleName, singleGeneratedUniqueJobId, singlePrinterJobId and singleJobMaterialInfo. The multi-material result becomes multiResult. In the material-info builder, thiJobItem also becomes singleJobItem, so both methods use the same word for the same thing. The two methods are separate scopes, so reusing the name there causes no clash.

I must keep references to the jobItem parameter exactly as they are. SubmitTime reads jobItem.SubmitDateTime and Warnings calls ConstructJobWarnings(jobItem), not the cast local. Switching these to singleJobItem might be harmless, but it would be a change in what is read, and this work is meant to be a rename only. I also need to be careful around ExtractNameAndId. Both out arguments have to keep their roles: the stripped name goes into singleName, and only when singlePrinterJobId is non-null does it replace the id and overwrite singleFileName. The user-visible keys model_tip, support_tip and confidential must stay as they are.

The same cleanup applies in the neighbouring files. The queue loop's counter f becomes position, and its comment is updated to match, while the logic that only the first queued job gets the calculator stays the same. SubmitPrintJob should take its random id length from a named value on JobConverter instead of a bare literal. I still need to check that this value actually matches the 5 used today, so the job-name truncation there is unaffected.

Since nothing about behaviour should change, the main check is that the project compiles and the existing conversion tests pass untouched. A test worth keeping, or adding if missing, feeds a single-head JobItem whose name carries an embedded printer id. It should assert that Filename is the stripped name and GeneratedUniqueId is the extracted id. A second single-head test should check that model and support material names, BaseName and the converted volume amounts match the source item. A multi-material test should confirm SetupMultiExtruderProperties still receives the built job.